The helper that builds the file path for a saved upload is wordier than it needs to be. It uses a throwaway local for the generator and another for the finished path. I'd like it shortened to a single return. The generated names and folder handling must stay exactly as they are, because existing callers and stored files depend on that naming.

Right now the method builds a folder path under wwwroot from the clinic id and the type, and creates that folder if it is missing. It then makes a local Random and concatenates the name into a local path, which it returns at once. The name is the UTC timestamp in the "dddd,dd-MMMM-yyyyTHH-mm-ss" format, then clinicUserId, then random.Next(0, 9999999), then the extension, with dots between them. Neither local adds anything, and the explicit ToString on the random number is redundant because string concatenation already converts the int.

I'll return the concatenation directly, call Next on a new Random inline, and drop the ToString. The folder check, the separator, the format string and the 0..9999998 range all stay the same, so the comment above the expression stays accurate. Callers see no difference. A test should check that the returned path sits under the clinic/type folder, that the folder exists afterwards, and that the name matches the timestamp.userId.number.extension pattern with the number in range.